The list types used throughout the layout and routing code expose their element count only through a method called S3H(). The name says nothing about what it returns, so every loop bound, array length and "last element" index that depends on it reads as noise. Anyone reviewing lane assignment, group alignment or cell routing has to remember what S3H means. We want the count available under the plain name Size(), used consistently by every caller, with behaviour exactly as it is today. The goal is readability, not a functional change.

This file's code walks lanes, items, borders and scan lines through the project's ArrayList type, and every walk is bounded by S3H(). CollectNodes iterates a lane's members, and CreateRoutingData sizes two YList<Node> arrays from yLanes.S3H() and xLanes.S3H(). CreateNodeObstacles, CreateBorderObstacles, CreateLines, ApplyLineOffsets, ApplyLineOffset, GetCellLocation and CreateBorderElements all loop up to the same call. The grid-line builder uses it as a loop bound, to index the last cell descriptor (a.S3H() - 1), and as the index of the closing boundary line and the lines after it. The call always means "number of elements", but nothing about the name says so.

The problem is readability, not behaviour. S3H is an unclear name, and it sits beside other equally terse members such as K3x, X3S and C3T. Even a comment in this file refers to "the line added at a.S3H()", so readers have to translate the name before they can follow the reasoning. The same call appears in the routing cell code, the bus-group and merge logic, the channel segment grouping and the partition bounds computation, so one rename pays off widely.

I am renaming the method to Size() at its definition and at every call site, and not adding Size() as a second name next to S3H(). Keeping both would leave two spellings for the same thing, and new code would keep choosing either one. A full rename lets the compiler list every use I miss. I am leaving the other terse names alone for now. Renaming them together would make this change much harder to review, and they can get their own pass later. I am also updating the comment about the closing boundary line so it refers to a.Size().

The new method must return exactly what S3H returned, so no loop changes its bounds. The edge cases only need a check that they still behave the same. With an empty list, each loop still runs zero times. In CreateRoutingData the arrays still have lengths equal to the lane counts. The grid-line builder still starts its pairwise loop at index 1 and still reads array[Size() - 1] for the last group. The loop over HorizontalBorders keeps stepping by two. Since the rename changes only the name, none of this moves.

Beyond this file, the ArrayList class that defines S3H has to change, and probably YList too if it shares the member. So does every caller in the routing, grid and channel code. Further callers may live in files I haven't opened yet, so a full build is the real inventory. I also need to check for reflection or string-based lookups of the old name. That seems unlikely for a count accessor, but it is worth a search.

Tests should pin down that Size() returns the element count for empty, single-element and larger lists, and that it tracks additions and removals. Beyond that, the existing layout and routing tests should produce identical output: node positions after ApplyLineOffset, group frame bounds from the border pairs, and the ordering of grid lines against group lines. If the project has golden layout results, comparing them before and after the rename is the simplest proof that nothing shifted.